When slips (boletos) are generated for receivables, only the bare "nosso número" is stored. The full number with the bank's check digit exists only on the client, so a bank return file cannot be matched to its receivable and settled. Generating slips also leaves the current account uneditable: saving it afterwards fails. Slips should carry and store the full number, and the account should remain savable.

Today geraBoletos fills in each slip from the client and the balance to receive. It gives each one the account's next nosso número, advances ProximoNossoNumero keeping its width, submits, and copies the new Ids onto the slips. The full number with the check digit is left to the slip library on the client, so neither the stored slip entity nor the ContaAReceber holds it. Return files are settled by that full number, so they find nothing. The account is also served from a cache. After we bump ProximoNossoNumero and submit, the cached copy still has the old value and TimeStamp, and a later save of the account probably fails its concurrency check. The service that recomputes the next number has the same stale-cache problem.

I'll compute the full numbers on the server, before SubmitChanges. I pass the slips to MitaLiaFacade.GeraNossoNumero together with the account's collection licence from ContaCorrenteRepository.ConsultaLicencaCobranca. I then write each result, by index, to both entities[i].NossoNumeroCompleto and contasAReceber[i].NossoNumero. This relies on the facade returning the slips in the same order and count. Doing this on the server, rather than trusting the client, means the stored value always matches what the bank will echo back.

After submitting, I null ContasCorrentes in the cache so the account is read again. I do the same in the service that resets the next number.

Tests should cover two cases. First, an account with a licence for bank 001 and a 10-digit nosso número can still be saved after issuing slips, and its receivable is found and settled by its nosso número from a return file. Second, an invoice with two instalments yields both slips. These tests go through the same pipe as the slip tests, so they have to share one collection.